The three bin waste lists in the scene that `Game` builds are empty, so players cannot see which wastes belong to which bin. Each list needs to be filled with copies of the waste sprites. Each list also needs its own view, and the player must be able to scroll it, either by dragging inside it or with up and down arrows above and below it. Without this the sorting reference screen is unusable, and the list behaviour cannot be exercised in tests.

Right now the lists object holds a `DisableUnusedTrashes` with three trash signs and three "List" children placed at x = -4 + 4i, y = -5. Those list objects are bare. Nothing populates them, nothing renders them separately, and nothing scrolls them. The waste prefabs built in the prefab lookup get their `SpriteRenderer` after `WasteInfos`. That order matters for what I'm adding. `CreateWasteLists` keeps a copy's Transform plus the component that follows it, so `SpriteRenderer` has to come immediately after the Transform. I'm moving the `SpriteRenderer` ahead of `WasteInfos` and leaving a comment so nobody reorders it later. The alternative is to rework how the copies are stripped, but that belongs to the component, not to this scene builder.

On the lists object I add a `CreateWasteLists` with a three-slot `lists` array and spacing 0.2f. For each list I give it a `Camera` (orthographic size 2), a `BoxCollider2D` of 2 by 4 as its scroll area, and a `SlideList` with drag enabled. The slide's target is a new "Content" child, and that same transform fills `wasteLists.lists[i]`, so the populated content is exactly what slides. I also add two arrow children at y = 2.2 and -2.2, one per `Direction.up`/`down`. Each arrow gets its own camera, a collider, and a `ControlSlideList` wired to the slide. Arrows sit just outside the 4-unit-tall collider, which probably keeps their clicks from being mistaken for drags.

A test should check a few things. Each Content child ends up holding waste copies that have only a Transform and a SpriteRenderer. Dragging inside a list moves its Content. Clicking an up or down arrow moves it in the matching direction. I also want to confirm that the per-list cameras do not break the main camera's input mapping.